The key-binder pop-up builds its window from three screen segments held in locals called screenSegmentStandard, screenSegmentStandard2 and screenSegmentStandard3. Those names say nothing about what each segment shows, so anyone changing the layout has to read the lambda inside each segment to work out which is which. The same numbered naming appears in the other pop-ups in this namespace. We want each segment named for what it displays, and the pop-up's layout and behaviour should stay exactly as they are now.

In AddContentToWindow for PopKeyBinder, I create three standard segments in order. The first has SpaceAbove of 10 and shows I.content with WrapText set. Then comes CreateSpace(0), then a segment showing I.KeyString, then another CreateSpace(0), then a segment with SpaceBelow of 10 showing I.TimeoutString. The only way to tell them apart is by reading their interpretter bodies, because the locals are just numbered. I'll call them contentSegment, keySegment and timeoutSegment, after what each one displays.

This is a pure rename. I'm keeping the segment order, the spacing values, the CreateSpace calls and the lambdas exactly as they are. I could merge the three displays into one segment, but that would change the vertical layout. I could also inline the segments, but the first and third need properties set before adding the interpretter, so I'm keeping the locals. The names are method-local, so nothing outside the method references them.

I'm applying the same convention to the sibling pop-ups in this namespace at the same time. In the error pop-up, the segments become messageSegment, exceptionSegment and stackTraceSegment, and the temporary string in the error-message delegate folds into the return expression, which still produces "<b>" + ErrorMessage + "</b>". In the event pop-up, the message and paragraph segments get the same treatment. Its table segment keeps its name, since screenSegmentTable already says enough. Nothing here needs a new test. A check is enough: compile, then open each pop-up and confirm the text, spacing and tooltips look the same as before, including the branches in the error pop-up that appear only when HasException or HasStackTrace is true.